The trade manager is moving to expose its trading data (accounts, positions, orders, logs) through abstract contracts rather than concrete collections. The orders grid binding must keep compiling and keep sorting orders as before: live orders first, dead ones after.

Today `Initialize` assigns `_tm.Orders` straight to `m_coll`, which works only while that property returns the concrete `Orders` collection. The new data-source contracts (`IOrders` over `IDataSource<Order>`) probably make the property return the interface, so the assignment stops compiling. `m_coll` is used as the concrete type, for example through the `UseMapping` setter that writes through it. So I cast back to `Orders` instead of retyping the field to the interface and rewriting everything that touches it. The cost is that a different `IOrders` implementation would fail the cast at runtime. I still need to check that `TradeManager` really hands out an `Orders` instance here. The assignment must stay before `UseMapping` is set.

In the comparer I spell out `bool` for `dxx` and `dyy` instead of `var`. The comment relies on `false.CompareTo(true)` being negative, so the type should be visible rather than inferred from whatever `IsDead` becomes on the new `Order` entity. A test should bind a mix of live and dead orders and check that live ones come first.